The main window starts with nothing in it. The topic tree is empty, no settings pages appear, and the Modbus buttons for read, monitor, write parameters and write values do nothing. The poll and write timers never do any work, and closing the window leaves the serial port open. The window should build itself for the configured device type, with its captions in the user's language. Picking a topic should show the matching page. Modbus devices should get working port setup, reading, monitoring and writing. EnOcean devices have no device link, so they should not show the port panel. Closing should stop all traffic and release the port.

Today the frmMain constructor calls InitMBVariables, fills the two utfComStatus strings and calls HideButtons. Nothing else happens. No device description object exists, so tvTopics stays empty and no pages are placed in the split container. The Tm_PollDevice and Tm_WriteValues timers have no Tick handlers. The button handlers in uctlModBusButtons are empty. ShowButtons only makes the buttons visible, so even a button that worked would have no RTU master to talk through.

I will choose the description by g_device. If it is T_DEVICE.ENOCEAN I create an EnOceanDevDesc, and otherwise a ModBusDevDesc. I keep two references to it. The first is a private IDevDesc, which handles the shared work: AddUserControls, AssembleTreeView with g_intLanguageLCID, and SelectTopic from AfterSelect. The second is a public g_ModBusDevDesc, used for the Modbus-only operations. These are the poll and write ticks, StopReadDevice, and the calls from uctlModBusButtons. The Modbus code also calls back into itself through frmMain.g_ModBusDevDesc. I could cast the interface field on every use, but a typed field reads more clearly. It also leaves Nothing as a direct way to test for the EnOcean case, where pnlCommon is hidden.

For Modbus I call InitComPort. Then I find the uctlModBusParam in pnlCommon and call InitModbusParameters on it. That call can throw when no port exists, and InitComPort has already reported that case, so I catch it and let the window open anyway. First() also depends on ModBusDevDesc.AddUserControls having put a uctlModBusParam into pnlCommon, and I still need to check that it does. The timer handlers assume g_ModBusDevDesc is set. That should hold, because only the Modbus read and write starts enable those timers.

Other parts need small changes too. I select the first tree node at the end of the constructor so that a page is showing from the start. ShowButtons will create the master with ModbusSerialMaster.CreateRtu on SerialPort1 at the point the link becomes usable. FormClosing will stop both timers and close the port.

Tests should cover these points:
- The node names and captions for LCID 1031, for 1033, and for other IDs.
- Selecting a topic shows its page.
- EnOcean hides pnlCommon.
- Startup with no port does not crash.
- Closing stops the timers and frees the port.
- Unchecking monitor from inside StopReadDevice does not cause a second stop.